Several methods in the Google Maps wrapper, and similar helpers elsewhere, store a computed value in a local variable only to return it on the next line. This adds noise and trips code-analysis warnings. The code should read more directly, with behaviour exactly unchanged.

Two methods in this file end by converting a value into a local called result and then returning that local. The first converts val with Convert.ToInt16 using NumberFormatInfo.InvariantInfo. The second converts the output of WebControl.Evaluate("AddEncodedPolyline", …) with Convert.ToInt32. The local adds nothing: it is never read again and has no useful name. The same pattern turns up in the OpenLayers symbol-path helper and in the Telleza hex helpers, and those get the same treatment so the cleanup stays consistent.

The fix is to return each conversion expression directly. The calls, arguments and format providers stay the same, so return values and exceptions do not change. The overflow described in the comment above the Int16 conversion is a separate issue and is not touched here. Because this is pure restructuring, I need no new test. Existing tests around the polyline and zone methods should still pass without edits, and a build with no new analyzer warnings is the check that matters.